The self-check that street lamps stand clear of buildings names its loop variable `lamp`. That reads as "every lamp", yet hearth lamps are skipped and only street lamps are counted. The loop should read as what it checks, with unchanged results.

The loop walks Lamp.All and skips any lamp where IsHearth is true. If SolidContact(0) returns something, it counts the lamp as inside a building. Otherwise, if LevelBuilder.LampHasRoom(BasePos, ArmDir) is false, it counts it as cramped. The check then requires both counters to be zero. The logic is fine. The problem is the variable name. It is generic, and the method may now declare, or soon declare, another local called `lamp` in an enclosing scope, which C# would reject. I should confirm whether that applies in the surrounding code.

I'll rename the variable to `street` and leave the logic alone. I could filter with a Where clause or pull the body into a helper, but that changes more than the problem needs, and the comment about counting each lamp at most once still describes the if/else-if exactly. Behaviour stays the same: the skip rule, the inside-then-cramped order and the Check message all stay. The only test need is that the code compiles and the check reports the same counts as before.